The XML doc summaries on AddEventDelegate cram a Japanese title and an English explanation onto one line, joined by a colon or by parentheses. This reads poorly in IntelliSense tooltips and generated docs. Each summary should open with a short Japanese title sentence and follow it with the English detail on separate lines.

Today the class summary for AddEventDelegate runs the Japanese title アニメーションイベントの中継 straight into an English sentence after a colon. That sentence explains that an animation clip's event names OnEvent and that the call is passed on to the scene events and to callbacks added with AddEvent. The AddEvent summary tucks its note about not adding a callback twice inside parentheses after コールバックの追加. In a tooltip the title and the explanation blur together, and the first sentence no longer works as a short label.

My plan is to end each Japanese title with a period and move the English text onto its own line or lines. No wording is dropped and no behaviour changes, since the callbacks list, the component menu attribute and the method bodies are untouched. Other files are probably getting the same treatment, so I'll keep the format consistent. Nothing here needs a test beyond the project still compiling.